The default technology form is out of step with the current data layer's security and unit enumerations. Its permission checks name the old CYBERIO application area and the Add operation. Its group-unit filter and new-group creation use the old esp-prefixed SysUnit members and espUnit.espMetricUB. The form should check its group and step operations against the Default Process Manager area, as the related default-saving code does. Adding should use the Insert operation, and the unit filter should map to the current metric, inch and neutral values. That way permissions and unit handling behave the same as in the rest of the manager.

Right now every guarded action on this form checks CheckPermission against DBApplication.CYBERIO. That covers importing groups from XML, adding, editing and deleting groups, and adding, editing, importing, deleting, dragging in and pasting steps. The operations used are Add, Update or Delete. The form load also asks GetUserPermission for CYBERIO. The unit side uses SysUnit.espNeutral, espMetricUB and espInch for the group filter menu items. SetGroupUnitFilter switches on those values, and the function that turns m_GroupUnit into an espUnit returns espUnit.espMetricUB for metric.

The surrounding code has moved to a per-manager scheme. TechCYBERIO's SaveItemAsDefault and SaveAsDefaultAll check DefaultProcessManager rather than DefaultTechnology. Its step saves check ProcessKBManager, VariableEditBox uses PartFeatureKBManager, and the speeds/feeds form uses SpeedFeedsKBManager. TechCYBERIO also maps Esprit's metric unit type to espUnit.espMetric. So this form is the odd one out. It guards default-technology editing under a generic application area and a verb the others call Insert. Its unit constants probably no longer match the enum members the data layer exposes. Both problems need fixing together, or the project will not build consistently against the current data layer.

I map the form to DefaultProcessManager, not ProcessKBManager. This form edits default groups and default steps, and the matching "save as default" paths in TechCYBERIO already check DefaultProcessManager. Using the same area means a user's rights behave the same whether they save a default from the technology page or edit it here. Each Add becomes Insert, and Update and Delete stay as they are. DefaultSteps_AddTechOld and DefaultSteps_EditTech_Old look like legacy paths, but they still need the same treatment so nothing references the old members. I also switch the GetUserPermission call at load to DefaultProcessManager, so whatever that permission object drives agrees with the per-action checks.

For units, the three filter menu handlers and the Select Case in SetGroupUnitFilter move to SysUnit.Neutral, Metric and Inch. A new group in DefaultGroups_Add starts as SysUnit.Neutral. In the unit conversion, Inch still returns espUnit.espInch and Metric returns espUnit.espMetric. The Case Else branch, which covers neutral and default, keeps reading the user's technology defaults through CYBERIOSettings.UserTechnology. I should confirm that nothing else in the file compares m_GroupUnit against the old names. The "espNeutral, espDefault" comment on the Case Else is now stale wording, and I should probably reword it.

One thing to keep in mind is that existing user rights are keyed by application area. Users who had Add rights under CYBERIO will not automatically hold Insert rights under DefaultProcessManager. That is a data or configuration question for whoever administers permissions, not something this form can resolve. It is worth checking whether other forms still reference CYBERIO or the old SysUnit names, because they would break in the same way.

A test should pin down a few things. A user with Insert on DefaultProcessManager, and nothing on the old area, can add a group, paste steps and drop steps onto m_StepGrid. A user without Delete on DefaultProcessManager is stopped in DefaultGroups_Delete_Thread and DefaultSteps_Delete. Choosing the metric filter yields espUnit.espMetric and the inch filter yields espUnit.espInch. Neutral falls through to the user default. A newly added group carries SysUnit.Neutral.